When an asteroid falls into the black hole's slow effect, its spin is cut to a quarter along with its speed. After four seconds the speed comes back but the spin does not, so rocks leave the effect spinning slowly for good. Both should be restored together.

The slow coroutine in BlackHole saves the rigidbody's linearVelocity and sprite colour, divides both linearVelocity and angularVelocity by slowFactor (4), and after the wait writes back only the saved velocity and colour. The angular velocity is never put back, so the quartering of spin is permanent. The comment already says the saved entry velocity is written back and overrides anything in between, so the fix should follow the same pattern. I will capture angularVelocity on entry and assign it back in the same restore block, rather than multiplying by slowFactor at the end. Multiplying would scale up any spin changed by collisions during the slow, and it would differ from how linear velocity is handled.

The test SlowEffectQuartersTheSpeedForFourSeconds should also cover spin. I will record body.angularVelocity right after entry, run 4.1 seconds, and assert that the spin is four times that value. I will use a looser precision of 3 because spin values are probably larger and pick up float error. I will rename the test to mention spin as well.